In the block of the Encm3V5 code that builds the GSM board version string from GsmHw, the temporary variable is called just `s`. That tells a reader nothing about what it holds. Give it a name that says it holds the version digits, and change nothing else.

The code turns GsmHw into a string and strips the trailing zeros. It then loops over each remaining character to build a dotted boardVersion, so 5200 becomes "5.2" and 6100 becomes "6.1". Generation is set to "4G" when GsmHw > 6000, and that is appended later in parentheses. The character string sits in a one-letter variable, `s`, and the loop indexes into it once on each pass. A reader has to trace it back to see that these are the significant version digits. I'm renaming it to versionDigits and leaving the logic as it is. I'm not touching the existing comment, which already explains the mapping.

The behaviour stays the same, and that includes the edge cases: a GsmHw made only of zeros leaves the digit string empty, so the loop never runs. The variable is local, so nothing else needs to change. Existing expectations, such as 5200 giving "5.2 (3G)" and 6100 giving "6.1 (4G)", should still hold. A small test over those values would pin that down.